When monitoring stops, a communication log entry written at about the same moment can be lost or written in the wrong place. It can land in the memory buffer just after the final flush, and then it never reaches com.log. Every entry logged while monitoring is switching off should end up in com.log, so none go missing.

Today ComLog checks IsMemoryLog with no lock. If the flag is set, it calls MoniterLog to buffer the entry and returns. StopMoniteringLog stops mLogFlushTimer, calls LogFlushTimer_Elapsed(null, null) for the final flush, and then clears IsMemoryLog. Between that flush and the flag clear, a concurrent ComLog can still see the flag as true and buffer an entry. Nothing flushes the buffer after that, so the entry is stranded. The check and the append have to be atomic with respect to the final flush and the flag change.

I'll use the existing mMemoryLogLock. ComLog will take it around the IsMemoryLog check and the MoniterLog call. StopMoniteringLog will hold it across the flush and the flag reset. Making the flag volatile would not help, because the problem is the window between the check and the append, not the visibility of the flag. The direct write path stays outside the lock so it does not serialize with flushes. I still need to confirm that LogFlushTimer_Elapsed takes mMemoryLogLock itself. C# Monitor is reentrant, so that is fine, but MoniterLog must not take some other lock in an order that risks deadlock. A test should log from many threads while stopping monitoring, then check that every entry appears in com.log exactly once.